DropCash runs as a coroutine whose state machine classes in Game have opaque names, so it is hard to find or reason about when something goes wrong with cash pickups. The StartMatch coroutine also has its generator declared in more than one place, which risks clashing definitions. I want the DropCash coroutine's classes to have descriptive names. I also want each coroutine's state machine defined only once, with pickup and match-start behaviour unchanged.

Right now the generator behind DropCash is a partial class `ae` deriving from GenericGenerator<object>, with a nested enumerator `af`. Nothing about those names says they belong to the indexed cash-drop routine. DropCash itself is being rewritten to return the generator's enumerator, built from the index and `this`, instead of holding the loop inline, so the generator is about to become the real entry point. It should carry a name that says what it is. I'm renaming the outer class to something describing an indexed routine and the enumerator to match. Because both are partial, every other part of `ae`/`af` in the project has to be renamed in the same step, and I still need to check any remaining references to the old names, or the build will split them into unrelated types.

This file also declares `ao`, a serializable GenericGenerator<WaitForSeconds> holding TheTextToUse, IsRaid and self_, and its enumerator `ap` with the qr…rf state fields and constructor. StartMatch takes exactly TheTextToUse and IsRaid as parameters, with self_ standing for the Game instance, so this is its state machine. Its definition probably now lives in one other place alongside the rewritten StartMatch, and keeping it here would duplicate members. I'm dropping it from this file rather than merging, but I still need to confirm the surviving definition has the same fields. A test should pin down that DropCash still credits cash, flies the pickup toward the counter and deactivates it. It should also check that StartMatch, both raid and non-raid, still reaches NewSession or RunMatch.